While possessing Elsa, her size is misjudged. During the shrink transform she still counts as big, so the controls act on the wrong size. On the frame she is toggled, the rest of the input handling still uses her old size. Size should match what the camera treats as big and follow the toggle immediately.

Right now isBig is true for any state whose name contains "Big". That includes TransformBigToSmall, even though the camera treats that state as small. So the speed and camera logic disagree while she is shrinking. The size is also read once, before the left-click toggle. After SetElsaStateAndForceTransform runs, everything later in the same frame still uses the old size. I will exclude TransformBigToSmall by its exact name and flip isBig inside the left-click branch. I prefer the flip to re-reading currentState, because the forced state may not settle cleanly that frame. The toggle already branches on isBig, so flipping it matches the direction chosen.

TransformSmallToBig still contains "Big", so it counts as big, which fits a grow in progress. The update-skip patch in the other file now times both transform states. It ends the grow in LookUnderBig, which also reads as big, so the states stay consistent. A test should check that isBig is false during TransformBigToSmall and true during TransformSmallToBig. It should also check that code after a left click in the same frame sees the new size.